When fetching the config list at startup fails, the connection error dialog appears, and if the user does not cancel, the fetch is tried again. Today each retry re-enters the whole fetch method from the top: it rebuilds the setup, including a new logger, and nests one more async call for every failed attempt. Someone on a flaky network or with a bad proxy can pile these up. Retries should keep their current behaviour: the same dialog, proxy changes applied, cancel exits with -105. They should run without growing the call chain or repeating the one-time setup.

The fetch method builds an `internetConnectionLogger` (a new `ShellLogger` on the "InternetConnection" trace source), then tries the request once. In the try block it resolves the proxy for `requestUri` through `proxySettings.MILATIAWebProxy.GetProxy`, creates a new `ShellConfigController` and returns the result of `GetConfigsAsync(null)`. On any exception it logs the error and opens the `ConnectionErrorWindowDataContext` dialog through `IViewService`. If the result is `Cancel`, it logs and calls `Environment.Exit(-105)`. Otherwise control falls out of the catch block to a trailing `return await GetCatalogInfoListAsync(proxySettings)`, so every failed attempt recurses into the method again.

The recursion causes the problem. Each retry re-runs everything before the try, which at minimum creates another logger pointed at the same `logPath`, and adds one more awaited frame. Those frames stay alive until the last attempt succeeds. The retry count is decided by the user and has no limit, so there is no natural bound on this. I'll wrap the existing try/catch in a `while (true)` loop and drop the trailing recursive call. A successful fetch returns from inside the try. Cancel still ends the process. Any other dialog result loops back, re-resolves the proxy from `proxySettings` and builds a fresh controller. Because the proxy is resolved inside the loop, changes made in the dialog are still picked up on the next attempt. That matters, because that was the point of retrying. I prefer the loop to adding a retry counter or moving the setup into a helper: it keeps the flow readable and the user-facing behaviour the same.

I still need to check what the method computes before this block. `host` and `requestUri` are now computed once and reused across attempts, where the recursion recomputed them. If anything the dialog changes feeds into them, and not only into `proxySettings`, the loop would use stale values. I think that is unlikely, since the dialog receives `ProxySettings` and only probably mutates that. `ConfigServiceController` is still reassigned on each attempt, as before. The dialog result is only compared to `Cancel`, so any other outcome keeps retrying, same as today.

A test should check three things. If the fetch fails several times and then succeeds, it returns that result with a single logger and no nested calls. A proxy change made between attempts is used for the next request. A `Cancel` result still leads to exit code -105 after logging.